The helpers in our extensions namespace for finding interface-typed components, and for getting a collider position, can only be called as static methods with the GameObject passed as an argument. Callers should be able to call them directly on any GameObject, e.g. go.GetInterface<T>(). That reads more naturally and matches the rest of the new utility API.

Right now GetInterface<T>, GetInterfaces<T> and GetColliderPosition are public static methods that take a GameObject as a plain parameter. Even though they sit in a namespace called Extentions, callers have to write the class name and pass the object in. The fix is to put `this` on the first parameter of each. The bodies stay as they are: the OfType<T>() lookups and the null check on go do not change. For this to compile, the containing class has to be a static, non-generic, non-nested class. I need to confirm that, the same way TALDEVANGameObject is being made static so it can host its new Exterminate extension.

Existing static calls keep working, so callers need no change, though I may convert them for consistency. One thing still needs a look: a GameObject extension named GetInterface<T> might clash with an instance member or with another extension in scope. A test should check that both the instance-style and the static-style calls return the same component, and that passing null still behaves as before.